The comment ellipse renderer does not compile against the current geometry types. Its Draw method still takes the old misspelled `Ellips` type and imports a converters namespace it no longer needs. Bring it back into line so the OpenGL renderers project builds again.

Right now the comment renderer's Draw method takes an `Ellips` parameter and pulls in DRAREREX.Framework.UI.GraphicControls.Convertors. The shape type is now spelled `Ellipse`, so this signature no longer resolves. That is probably also why the converters import came in, and it looks unneeded now. Many neighbouring renderer and configuration files are getting their using directives tidied at the same time: stale namespaces dropped, static imports of Styles, explicit type aliases. So the fix is to bring this file into the same state, not to add a shim alias for the old name.

I'll change the parameter type and drop the converters import. I'll keep the parameter name `ellips` so the body stays untouched, including the early return on null. Callers that pass the ellipse probably already use `Ellipse`, but that still needs a look. No behaviour changes, so the main check is that the project compiles. Existing comment-rendering output should stay identical.